The optional parameters of the ColumnDefinition constructor are named inconsistently. Different table definitions use isHiddenFromUI, isHidden, comboDataColumnName and similar names for the same ideas, and the intent of a call is hard to read. Every table should state hidden, read-only and domain-filter columns under one shared set of parameter names.

In this table the hidden ID column passes isHiddenFromUI: true. Other definitions use isHidden for the same idea, comboDataColumnName where a combo depends on another column's value, and isIndex, userDefinedColumn and descriptionOverride in another constructor call. The ColumnDefinition constructor is being brought to one vocabulary: isHiddenColumn, isReadOnly, isDomain and domainFilterField. Every named-argument call site has to follow, or it stops compiling. Here that means only switching ID to isHiddenColumn: true. Its DbType.Int32 type and its position between StateVariableID and ADComponentID stay the same, so row indexing is unaffected.

I am keeping named arguments rather than moving to positional ones, because several overloads take runs of bools and names guard against transposition. The wider rename touches many tables, so I probably need to search the whole project for each old name, including any overloads I have not checked yet. A test should confirm that ID is still flagged hidden and keeps its index in the column list.